The high-score screen shows the wrong runs. Picking a game mode lists only runs whose level is literally named "Level" rather than runs from every level. The per-profile best run is also wrong: every profile shows the same overall best run under its own name. Each mode should show runs from all levels, and each profile should show its own best.

In HighScoreMenu the game-mode button's listener calls ShowHighScoreDiffsMenu with "Level" as the level name. The difficulty view then filters on a level literally called that, so most runs drop out of the listing. The per-profile loop later in the file has a related fault. It iterates persistence.Profiles, but the query reads from the shared results list and never looks at the profile. The where clause checks only GameModeNumber, AxisType and IsCanceledGame, so every profile ends up with the same best run, labelled with its own name.

The code already has an "all levels" path: the level filter is only applied when level != null. So for the mode button I pass null instead of inventing a wildcard string. In the loop I query profile.Value.Results and keep the existing mode, axis and non-canceled conditions. A profile with no matching runs then gets an empty query, and how the code after it handles that probably needs a look. A test should cover both cases. Two profiles with different scores must each show their own best. Runs from several levels in one mode must all appear after clicking the mode button.